The device broadcast helper class is misspelled "BoradcastHelper". The typo shows up in the search dialog, in its field name and in the station tests, which makes the code harder to search and read. The class should be spelled correctly wherever it is used.

The internal class that broadcasts to find devices is named BoradcastHelper. The misspelling spreads to every use. SearchingDialog keeps a property boradcastHelper, builds it in the constructor, and reads BoradcastHelper.SearchingTimeout to set the timer interval. It also calls Broadcast, Close, Count and result on that property. The station tests create one directly, and the summary comment of the test class repeats the typo. The class is also being moved, which probably means its file is renamed to match.

Renaming only the type and leaving the field and comments misspelled would keep the problem visible, so I rename the property to broadcastHelper as well and fix the test's doc comment. This is a rename only, with no change in behaviour. The class is internal, so the test project probably reaches it through InternalsVisibleTo. I still need to search the whole project for any other "Borad" spellings, including references in project files to the moved file. No new test is needed: the existing station test, which broadcasts and waits until Count is above zero, should still compile and pass under the new name.